The Web API controllers fetch the underlying request through an expression that casts the result of `HttpContextWrapper.Request` to `HttpRequestBase`, even though that property already returns `HttpRequestBase`. The same pattern is copied into every action that reads the `Soft` header. The redundant casts clutter the code and trigger "cast is redundant" warnings from analyzers. I'd like these unnecessary casts cleaned up in this controller, and in the similar spots elsewhere in the project, so the code reads cleanly and the warning noise goes away. Behaviour must not change at all.

In this controller, `UpdateGdsInfo`, the add-purchase action, `GetGdsBuyInfo` and `SynchKeyCallBack` all obtain the request the same way. Each takes `Request.Properties["MS_HttpContext"]`, casts it to `HttpContextWrapper`, reads `.Request`, and then wraps that in an explicit `(HttpRequestBase)` cast. The property is already typed as `HttpRequestBase`, so the outer cast does no conversion and is only an upcast to the same type. Each action then reads `request.Headers["Soft"]` through `Convert.ToInt32` and passes the result to the service layer.

The plan is to drop only the outer `(HttpRequestBase)` cast and keep the inner `(HttpContextWrapper)` cast. The inner one is still needed, because the properties dictionary hands back `object`. I considered pulling the whole lookup into a shared helper, since it repeats so often, but I'm deliberately not doing that here. The aim is a purely mechanical cleanup with no change in structure. The same redundant cast appears in the other controllers for `NeedClinic`, `AddContagion`, `FeeInfo` and `ApplyGroupInfo`, so I'll fix those in the same sweep. I'll also tidy two similar redundancies: an `(object)` cast on a string passed to `BasCommon.InsertLog`, and `(int)by.Length` in the stream-copy loop, where `Length` is already `int`.

Edge cases stay exactly as before. If the property key is missing, the dictionary lookup throws, and if it holds a different type, the inner cast throws, as they do today. A missing `Soft` header still converts through `Convert.ToInt32` with unchanged behaviour. The compiled IL should be essentially identical. A test therefore only needs to confirm that each action still reads the `Soft` header into the same integer, and passes it to its service where it did before (`AddContagion` does not), and that the build is clean without new warnings.